The forge pack view still uses the old server-equipment type and the old per-view flag enums. This is out of step with the rest of the equipment code, which is moving to a single hero-side equipment record and shared game constants. Other views such as the hero equip selector and the combat mode view already pass around the unified record.

The forge pack should work on that same record. It should decide "worn by dragon", "soul category" and "dragon idle or training" from the shared constants. That way, equipment lists handed in through the view's parameters cast correctly, and status checks agree with every other equipment screen.

The view keeps its equipment state in several places. These are a list of server equipment, a map from list-item transforms to worn soul equipment for the countdown refresh, and the single equipment shown on the details page. All of them use SvrEquipment. Every tab handler (all, head, chest, leg, weapon, widget) and the refresh handler pulls "svr_equip_list" out of the Hashtable with a hard cast to List<SvrEquipment>. The details page casts "svr_equip" to SvrEquipment. The status tests read constants from ViewFlags: ForgePack.EquipSoulStatus.EWING for "worn", ForgePack.EquipCategory.SoulEquipType for soul equipment, and DragonDashboard.DragonStatusType.IDLE/TRAIN for whether the dragon can give up the item.

The controllers that fill these Hashtables are moving to HeroSvrEquipment. HeroSelectEquipView and CombatModeView already hold HeroSvrEquipment in their lists and maps. CombatModeView also reads hero_equip_list[j].m_svr_equip as HeroSvrEquipment where it used to be DragonSvrEquipment. Once the producer hands over a List<HeroSvrEquipment>, the List<SvrEquipment> cast here throws InvalidCastException at runtime, because generic lists do not convert between element types. So this is not cosmetic. Every cast site has to change, along with every place that creates m_weared_soul_equips, or the field types stop matching.

I change the element type everywhere in the file rather than converting at the boundary. A wrapper or adapter back to SvrEquipment would keep two equipment shapes alive. The members this view touches (m_svr_equip_id, m_status, m_end_time, m_ge.m_category, m_ge.m_baisc, m_baisc) are probably present on HeroSvrEquipment too, since HeroSelectEquipView reads m_svr_equip_id and m_baisc from it the same way. I still need to compile and confirm that m_ge and m_end_time exist on the new type.

For the constants, I use the shared ones. The worn check uses GAMEEQUIPMENT_STATUS.DRAGON_WEAR. The soul category uses EquipmentModel.EQUIP_CATEGORY.SOUL, whose value is 1. The dragon-availability test uses HERO_STATUS.NORMAL and HERO_STATUS.TRAIN in place of the dashboard's IDLE and TRAIN. This changes which symbols are read, not the logic. The condition stays: is_captured becomes false only when the item is worn and the dragon status is neither of the two. The soul-status countdown, the "is_soul && is_EWING || is_soul && m_end_time > 0" branch and the normal/soul display toggles keep their structure. The risk is in the numeric values. If DRAGON_WEAR does not equal the old EWING, or NORMAL does not equal the old IDLE, items could show as free or locked wrongly. I need to confirm those values against the server's status codes rather than assume it.

Other files move in step. HeroSelectEquipView, CombatModeView and the new EquipmentModel are already part of this. Whatever controller builds the forge pack parameters must also put HeroSvrEquipment into "svr_equip_list" and "svr_equip". I should grep for remaining SvrEquipment uses and ViewFlags.ForgePack references that might become dead.

To test, open the forge pack from each tab and from refresh, and check that no cast exception occurs and the list fills in. A soul item worn by the dragon should show the soul status and countdown, and when it expires the list should rebuild. On the details page, a worn item should be marked not capturable when the dragon is neither normal nor training, and capturable when it is in either state. Non-soul items should show the normal status.